The VR (volume ratio) line on the technical chart reads wrong. The volume of every bar in the window is being counted as "unchanged", so rising and falling bars also add to both sides of the ratio. This flattens the indicator toward 100. VR should count only bars whose close equals the reference price as unchanged, and split just their volume half to the up side and half to the down side.

In the VR branch, each bar is compared against its reference. When `ref_open` is above `close`, the volume goes to `SellPower`; the preceding branch sends the opposite case to `BuyPower`. Then `nonUpDown += volumn` runs unconditionally, so every bar's volume ends up in the unchanged bucket. The same pattern occurs in three places: adding the newest bar to the rolling window, subtracting the bar that leaves the window (`j-dataParame[i]+1`), and the loop that builds the live value from the end of `PowPoint`. The fix is to make the unchanged accumulation the final `else` of the comparison in all three spots. The removal path must mirror the addition path exactly, or the running sums drift as the window slides. The existing zero-divisor guard on `SellPower+nonUpDown` stays as it is.

The test I want feeds six bars whose closes against the reference go up, down, unchanged, up, unchanged, down. It sets `VR` to 3 and checks every index from 2 to 5 against the hand formula (up + unchanged/2) / (down + unchanged/2) × 100 over the last three bars, within 0.01. The data keeps the divisor non-zero in every window. The window of bars 2 to 4 has no down bar, so it checks that half of the unchanged volume really lands on the down side.